The export/import round-trip test checks that an imported price alert fires by subscribing directly to the alert list's AlertFired event. That only proves the event was raised, not that the user saw anything. The test should instead confirm the alert is presented the way the program's alert settings say, which is a message dialog by default. It should also leave no dialogs open afterwards.

Right now the test attaches a handler to Global.GlobalConfig.PriceAlerts.AlertFired before exporting and records the fired text. It then clears the alerts, imports them again, sets the price to 0, subscribes to ESZ5, and waits for the text to be non-null. That handler sits below whatever the program does to show the alert, so a broken presentation path would still pass. It also ties the test to an event signature that is an internal detail. The better check is the user-visible result: with default alert settings, an imported alert that triggers should bring up a visible MessageDialog.

I'll drop the handler and wait for any visible MessageDialog in Application.OpenForms. Afterwards I'll close every open MessageDialog, copying the forms to a list first so closing doesn't change the collection while I iterate. Leftover dialogs could break later tests. This probably relies on the test setup keeping the default "message" presentation, which is worth confirming. The assertion text stays the same, and so does the file cleanup.